The third-party platform client cannot actually talk to WeChat on behalf of authorized accounts. Every call sends an empty component_verify_ticket, component access token, pre-auth code, authorization code or refresh token. The pushed ticket and authorization events are parsed and then ignored. A failed message decryption can also be treated as success. I want the client to keep the latest pushed ticket and each authorizer's refresh token, to forget an authorizer when it revokes access, and to have every API call send real credentials. Then a host can run the full authorization flow end to end.

Right now `ThirdPartyPlatformsClient` is mostly a shell around the endpoints. `GetApiComponentTokenAsync` posts an empty `component_verify_ticket`. `GetPreAuthCodeAsync`, `GetAuthorizationInfoAsync`, `GetAuthorizerTokenAsync`, `GetOAuth2TokenByCodeAsync` and `OAuth2RefreshTokenAsync` all put an empty string in `component_access_token`. `GetAuthorizationUrl` builds a login page URL with an empty `pre_auth_code`. `GetAuthorizationInfoAsync` sends an empty `authorization_code`, and `GetAuthorizerTokenAsync` sends an empty `authorizer_refresh_token`. The push handler decrypts the message and recognises `AuthorizeEvent` and `ComponentVerifyTicketEvent`, but both branches are empty comments, so nothing the platform pushes is ever kept.

There is also a quieter bug in the decrypt step. The result code is checked with `r > 0`, so only positive codes count as failure. The crypto library's error codes are probably negative, which means a bad signature or bad ciphertext falls through to the "empty message" check instead of being reported. I'll treat any non-zero result as failure.

For state, I'll keep it in the client itself. One nullable field holds the latest ticket, and a `ConcurrentDictionary` maps authorizer appid to refresh token. I use a concurrent map because pushes arrive on the event endpoint while other requests may be calling `GetAuthorizerTokenAsync` at the same moment. This only works if the client is a singleton. The sample host registers it with `AddSingleton` and says why, and other hosts need the same. Persistent storage would survive restarts, but it would add a dependency the library doesn't have today. In-memory keeps the change contained. For the component access token, each call simply awaits `GetApiComponentTokenAsync` first. That is one extra request per call, but it is correct, and caching the token is a separate concern.

On the event side, a ticket push overwrites the stored ticket. For authorize pushes I check `InfoType`. On `Unauthorized` I remove the appid's entry and return, because there is no code to exchange and a stale refresh token is useless. On `Authorized` or `UpdateAuthorized` I call `GetAuthorizationInfoAsync` with the pushed `AuthorizationCode`, falling back to empty if it is null, and store the returned `authorizer_refresh_token` under `authorizer_appid`. `GetAuthorizerTokenAsync` looks up the stored token and sends empty if it is missing. WeChat can return a new refresh token, so after the call I write the one from the response back into the map. Otherwise a rotated token would be lost.

This changes two public signatures. `GetAuthorizationUrl` now takes the pre-auth code, which the caller gets from `GetPreAuthCodeAsync`. `GetAuthorizationInfoAsync` now takes the authorization code from the redirect's `auth_code`. Callers must be updated. The sample host chains pre-auth code into the URL for its authorize redirect and passes `auth_code` through on the callback. Other callers in the project still need a look.

Tests should use a fake HTTP handler that doubles as the client factory, answers each path the way WeChat does, and records what was sent. They should encrypt and sign pushes with `WXBizMsgCrypt` so the real decrypt path runs. They should show that:
- after a ticket push, the body sent to `api_component_token` carries that ticket;
- a later call sends the returned token as `component_access_token`;
- an authorize push leads to `api_query_auth` with the pushed code, and `api_authorizer_token` then sends `art1`;
- a second `api_authorizer_token` call sends the rotated `art2`;
- after an unauthorized push, the refresh token sent is empty;
- a push with a wrong signature is dropped without storing anything.